The data browser's query box is meant to be read-only. It only accepts statements that begin with SELECT or WITH, but that start-of-text check cannot stop a query from changing data, for example a WITH query that contains an insert or update. The database itself should reject any write a query attempts, while ordinary SELECTs keep working.

Today QueryAsync trims the text and strips trailing semicolons. It rejects anything that doesn't start with SELECT or WITH, then runs the command on a fresh connection with no explicit transaction, so each statement commits on its own. That prefix test is the only guard. A WITH query with a data-modifying clause, or a SELECT that calls a function with side effects, passes it and commits. I could tighten the text check, but recognising every writing form would mean parsing SQL, which is fragile. Postgres already enforces this when the transaction is read only.

So I'll open a transaction and issue SET TRANSACTION READ ONLY as its first statement, before the user query runs. Then I'll run the query inside that transaction. I never commit, and disposing the transaction ends it. A write now surfaces as a database error rather than InvalidOperationException, so how callers display errors still needs a look. I'll update the doc comment to match. A test should check two things: a WITH … INSERT … RETURNING fails and leaves the table unchanged, and a plain SELECT still returns its columns and rows.